NumericAxis overrides the protected Type property, but the binding offers no way for Java to call back into that override. Subclasses written in C# therefore cannot supply their own axis type when Java calls getType. This should work the way other overridable bound members do.

In NumericAxis, the Type property is a protected override that calls the Java getType through a cached id_getType. The binding has no connector for that method. No cb_getType delegate exists, no GetGetTypeHandler, and no native n_GetType callback. So when the Java side invokes getType on a managed subclass, the C# override is probably never reached. The same gap shows up in CategoryDateAxis for getType and getVisibleRangeType, and in annotation members.

I plan to use the standard connector pattern. It has a lazily created static cb_getType built with JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, IntPtr>. The n_GetType function resolves the managed NumericAxis with DoNotTransfer and returns JNIEnv.ToLocalJniHandle of __this.Type. The code sits inside a 0169 warning suppression, like the sibling classes. I still need to check that the property's Register attribute names GetGetTypeHandler as its connector. A test should subclass NumericAxis, override Type, and confirm that a Java-side getType call returns that class.